The AccessKind values have been renamed, with ReadAccess becoming Read, DeleteAccess becoming Delete and NoAccess becoming None. The mail service in CoreServices still uses the old names when it raises InsufficientAccessRightsException. It needs updating so the project builds and the read and delete denials keep meaning the same thing.

In this mail service file, two methods look up the mail's EntityId through EntityService.GetEntityId. If HasReadAccessKind fails, the first throws InsufficientAccessRightsException with AccessKind.ReadAccess. If HasDeleteAccessKind fails, the second throws with AccessKind.DeleteAccess. Both pass entityId.ElementAccessKind as the second argument. With the enum renamed, those members no longer resolve. The fix is to point them at Read and Delete and leave the checks, the following work (marking the mail seen and deleting orphaned attachments) and the exception shape unchanged.

The wider sweep goes beyond simple renaming. In the export scope code, Export becomes Read, and in another CoreServices file the clipboard marker becomes Read. So I only change names here and avoid remapping meanings, because this file has no Export or Clipboard use in these hunks. Any other references to the old names still need checking so the solution compiles. A test should confirm that a mail without read access raises the exception reporting Read, and that a delete without delete rights reports Delete along with the element's actual access kind.